The profile panel code that sets the level progress bar uses misleading local names: the variable called decimalValue actually holds the whole level and numberValue holds the fractional progress, and a comment exists only to warn readers about this. Separately, the two places that spawn the decoration shop and achievement dialog carry redundant casts on Instantiate. I want this tidied so the code reads honestly, without changing what the panel displays or does.

In the level display, the code floors lelvel into an int and then clamps lelvel minus that int to the range 0 to 1 before assigning it to gradeImage.fillAmount. The logic is fine, but the names are backwards from what they hold: decimalValue is the integer level and numberValue is the fraction. The comment admitting this is a sign the names should just be fixed. I'll rename them to wholeLevel and levelProgress, which say what each one is, and drop the comment since it becomes unnecessary. The Mathf.Max/Mathf.Min clamp and the fillAmount assignment stay exactly as they are, so the bar behaves the same, including the clamping at both ends.

In changeHeadImage and the achievement handler, GameObject.Instantiate is called on decorationShopPrefab and achievementDialogPrefab and then cast with "as". If those fields are typed as DecorationShopHolder and AchievementDialog, which the cast targets suggest, the generic Instantiate overload already returns the right component type and the cast does nothing. I'll drop the casts, but I need to confirm the field types first. If either were declared as a plain GameObject or Object, removing the cast would fail to compile rather than silently change behaviour, so the compiler will catch a wrong assumption.

Nothing else should need touching; these are local names and call-site casts. There's no behaviour change to test as such, so a quick check that the progress bar still fills to the fractional part of the level and that both dialogs still open under Canvas is enough.